In the stock control record viewer, key presses are not picked up, so keyboard navigation through records does nothing. The viewer shows only labels, and the text box meant to catch keys never receives input. Keys pressed while the viewer is open should reach the handler.

The constructor creates txtKeyCatcher, adds it to ctrlRecordViewer.Controls, wires txtKeyCatcher_KeyDown, and then sets Visible to false. A hidden control in Windows Forms cannot take the focus, so it never gets KeyDown events and the handler never runs. The comment about a hidden box catching keys describes the intent, not what actually happens.

Rather than hiding it, I keep the box visible and move it off to the left by setting Left to -1000, so it sits outside the viewer's area but can still be focused. Making it tiny or the same colour as the background would still leave something on screen, so moving it out of sight is the cleaner choice. I also rewrite the comment to say why it is not hidden. Something still has to give the box the focus when the viewer opens, probably in code elsewhere, and that needs a look. A test should check that a key sent to the viewer reaches txtKeyCatcher_KeyDown and that nothing of the box shows up on screen.